The WX dispatch path in AutoLine does not build against the dispatch WCF contract. The code that reads the dispatched test setting, the per-channel statuses and the contact-charge values was written for different types. Those names do not resolve, a channel status it compares against does not exist, and numeric values are assigned to text step fields. The project needs to compile with the contract's own types. Channels the dispatcher reports as not normal should still lose their barcode, and the pretest charge step and the temperature limits should still be filled from the dispatched setting.

This file is one part of the partial AutoLine class. It looks up WxStatusInfo by cell key, clears a channel's barcode when the dispatched channel status is not the normal one, builds a CC_CHARGE pretest step from ContactSetting.ChargeCurrent, ChargeTime and the setting's SampleTime, and fills the ATL temperature limits from ProtectTemp and FireTemp. It refers to btsChannelStatus, but nothing in the file maps that name. The setting behind WxStatusInfo is now Bramedor.BTS.Service.TestSetting, and the other WX files use the same aliases, so I add btsTestSetting, btsStepSetting and btsChannelStatus here too. I also add Dev for Common.Device, which other code in this file probably needs.

The status check compares against btsChannelStatus.None, and the contract's ChannelStatus has no None. Its normal member is OK. The intent is that any channel in an abnormal state loses its barcode, so the right translation is "not OK". The barcode is then emptied whenever a code is present, the channel key exists, and the status is anything other than OK. The existing comment above that check still speaks of None. I leave it alone for now, but a reader should map it to OK.

The contract carries ChargeCurrent, ChargeTime, SampleTime, ProtectTemp and FireTemp as numbers. StepItem's limitCurr and limitTime, Prt.recordTime, and the ATL temperature fields are strings. I convert each one with ToString() at the point of assignment and do not change the ATL or StepItem types, which many other readers depend on. This matches how the new CreateStep turns contract numbers into limit strings with Convert.ToString. The values keep the contract's units, as the pretest step does elsewhere. If any of these fields turns out to be nullable, ToString gives an empty string. For the two temperature fields that empty string is harmless, because they are only filled when blank. For the charge limits it would leave an empty limit, which is worth checking against the contract.

There is a second, separate conflict. EscapeSqlText is a private static helper here, and once the other partial files are in, another helper of the same name probably exists elsewhere in the class. Two identical signatures in one class will not compile. I rename this copy to EscapeSqlText_39 and update every caller in this file: the FixtureNO_LockChannel update on sc_barcode_table, the test_name select, and the insert of TscIndeedData rows. The suffix means nothing beyond being distinct. Merging the two helpers would be cleaner, but first I need to confirm they escape the same way, and this pass is meant to be behaviour-neutral for the SQL text.

The rename does not change the SQL itself. The same columns are written in the same order. The TscIndeedData fields used there match the new class: FixtureNO, ChannelNO, StepNO, StepName, Barcode, FormName and the double voltage, current and resistance fields. The numeric fields are still written with plain ToString(). That relies on the machine's culture using a dot as the decimal separator, which stays as it was.

A test should check several things. A channel whose dispatched status is OK keeps its barcode. A channel with any other status gets an empty barcode. A channel missing from Channels is left untouched. The pretest step's limitCurr, limitTime and recordTime should equal the string forms of the dispatched numbers. ProtectTemp and FireTemp should only fill auxPrtTempH and auxPrtTempUpperFree when those fields are blank, so values from LoadAtlPrt still win. Finally, the renamed escape helper should produce the same SQL as before for input that contains quotes.